The bind result page counts down and then automatically navigates back to the index page. If the user presses back or otherwise leaves earlier, the countdown keeps running and still fires the automatic navigation later, which can pop pages unexpectedly or navigate twice. Once the user leaves, the countdown should stop and no automatic navigation should follow.

Today the countdown loop awaits Task.Delay(1500) while count is positive, updates the label through ChangeTimeBack, and then calls ToIndexPage unconditionally. OnBackButtonPressed walks the navigation stack and leaves on its own, but nothing tells the loop, so when it finishes it runs ToIndexPage again against a stack that has already changed. There is a cancellationTokenSource field, but wiring it into the delay would mean catching TaskCanceledException and checking where it gets cancelled. A simple flag is enough here, so I am adding a volatile bool _leaving, set at the top of OnBackButtonPressed and of ToIndexPage.

The loop condition also checks !_leaving, and the final ToIndexPage call becomes conditional on it, so a manual exit stops label updates after the current iteration and skips the automatic call. Setting the flag inside ToIndexPage also covers any other caller. Up to one more delay can still pass before the loop notices, which is acceptable. A test should press back partway through the countdown and confirm ToIndexPage runs only once. It should also confirm an untouched countdown still reaches the index page.